In the linking Medinet adapter services, several private fields that hold the business-layer object have clumsy names. In LinkingLetterHeadService the field repeats "Linking" twice. Siblings have the same doubled prefix, and one uses a capitalised underscore name. This makes the code harder to read and search. Each service's field should be named cleanly and consistently, with no change in behaviour.

LinkingLetterHeadService keeps an ILinkingLetterHeadBusiness in a readonly field named _linkingLinkingLetterHeadBusiness. The constructor creates a LinkingLetterHeadBusiness directly. UpdateLetterHeadInfo and LinkLetterHeadInfo forward their arguments unchanged to that field, including the replaceByPracnet flag. The doubled "Linking" looks like a slip, perhaps from a search-and-replace. The same pattern shows up in the lookup-value and finalize-visit services. The doctor-location service instead uses _LinkingDoctorLocationBusiness with a capital after the underscore. I want every service to follow one convention: an underscore, then camelCase of the business type name without the "I". Here that gives _linkingLetterHeadBusiness.

This is a pure rename of a private field. Nothing outside the class can see it, so no callers, interfaces or business classes need to change. I rename the declaration, the constructor assignment and both forwarding calls together so the class still compiles. I leave the forwarding logic and comments as they are, including the note about the missing null check, because changing behaviour is outside this task. I apply the same rename in the sibling services so the convention holds everywhere. No new test is needed. A successful build, plus the existing tests passing, shows nothing changed.